The aggregated-port code in link aggregation still uses the old address enum names: port subtype H and the Port address type. The address enums are being renamed project-wide to names like PortAddress and LAG. This code needs to use the new names so it compiles, and LAG ports need to keep their own distinct subtype.

Right now the aggregated port's Address property builds its address with Address.CreatePortAddress, passing the parent aggregatable element's address, DatabaseId, PortName, PortNumber and AddressSubtypes.H. The child-lookup override checks childAddress.AddressType against AddressType.Port before it looks for a matching member port in AggregatedPorts. Across the project the enums are being renamed. AddressType.Port becomes PortAddress, and link-aggregation ports get AddressSubtypes.LAG. Other code now filters on LAG: the GUI model wraps LAG ports with it, and the export script selects LAG-subtype children. So the aggregated port should produce that subtype too. Otherwise it would not match those consumers.

The fix is a rename, not a logic change. The member-port precedence in the lookup stays as it is. One thing still needs a look: whether the old H subtype had a meaning beyond LAG that nothing else uses. A test should check two things. The aggregated port's address should carry the LAG subtype. A PortAddress child lookup should still resolve to a matching member port before falling back to the base result.